The hall's right-hand panel crashes or acts on the wrong player in several places. Searching a room player by nickname can throw when the name is in the room user list but not in the other-users list, when nicknames have trailing padding, or when two players share a nickname. Opening a player's details by nickname throws on duplicates too. Friend rows break when a friend is in a game the hall doesn't know. Confirming "delete friend" or "add to blacklist" can hit whichever friend is selected at OK time, not the one named in the dialog.

The search handler checks whether SearchName exists with RoomUsersList.Exists, comparing the raw UserInfo.NickName. It then looks the player up in a different list, OtherUsersInRoom, with Single, comparing the userNick char array after trimming '\0'. These two checks can disagree. A name can pass the first check and be missing from the second list. A padded nickname can fail the first check even though the second would match it. Single also throws when two entries share a trimmed nickname. GetDetialInfo uses the same Single lookup. So two players with the same nickname in a room crash both paths.

My plan is to have the existence check use the same list and the same trimmed comparison as the lookup that follows it. Once Exists has passed, the lookup can't come up empty. I'll switch that lookup from Single to First so a duplicate nickname shows the first match instead of throwing. The alternative would be to keep RoomUsersList and add a second guard, but that leaves two sources of truth for one question. Both lists are probably filled from different messages, so they can drift. In GetDetialInfo, First still throws if nothing matches, because that method has no existence check of its own. Its callers still need a look to confirm they only pass nicknames taken from OtherUsersInRoom. The comments that describe the "exactly one match" rule have to be updated to say the first match is shown.

The friend-row drawing code, in two places, resolves the game name with AllGamesInfo.Single and wraps it in a catch for ExitGUIException. Single never throws that type. When the GameID isn't in AllGamesInfo, or appears twice, it throws InvalidOperationException, and that escapes the catch and breaks the GUI pass. Catching InvalidOperationException makes the existing log-and-continue path actually run. I'll leave the label fallback as it is, whatever the text variable already holds. The level helper in the common code is being given a similar tolerance for games with no level table, so an unknown game shouldn't crash the row there either.

The delete-friend button and ActionAddToBlackList both queue a confirmation whose message text is built from SelectedFriendInfo at queue time. Their OK callbacks, however, read SelectedFriendInfo.userId again when OK is pressed. If the user clicks another friend or room player while the dialog is open, the action lands on someone other than the player named in the message. I'll copy the userId into a local before building the MessageBufferStruct and have the delegate close over that local. The message and the action then refer to the same player. The doc comments that describe when the callback reads the id need rewording to match.

I'm not touching the LastViewFriendDetail condition, which tests HasValue twice. It's redundant but harmless. The detail-cache reset logic after it also stays as it is.

Tests should cover several cases. A search for a name present only in RoomUsersList should show the not-found message instead of throwing. A search for a nickname stored with trailing '\0' padding should find it. Two players with the same nickname in OtherUsersInRoom should select the first one for both search and GetDetialInfo. A friend whose GameID has no entry in AllGamesInfo should still draw their row and log the message. For the confirmations: open the delete or blacklist dialog for friend A, select friend B, then press OK. ActionDelFriend or SendActionAddToBlackList should receive A's userId.